When the server's end select answer comes back empty, the season one and season two end select screens (and the event end select and result judge screens) fail instead of showing. They build their panels from a Dto that is still null. Reaching the end select from a resumed save slot should instead show the achievement background with no ends, and it should throw no exception.

EndSelectScene and DoubtTwoEndSelectScene keep an EndSelectDto that only the DAO callback sets. Their panel builders read it without checking: the explain image, the top image and the loop over Dto.EndList that makes the control panel's rows. An empty epilogue_selection_api answer leaves Dto null, so building the panels fails on null. EventEndSelectScene and EventResultJudgeScene have the same weakness. I could make the DAO substitute an empty Dto. I prefer a guard in the scenes. The scenes already accept null children in their builder lists, an empty EndList already gives a row-less control panel, and a fake Dto would hide that no data came. So each Dto-reading child becomes conditional, and the control builder returns early with an empty panel. The background texture itself stays.

The test in StoryTests covers both seasons with reg_step 208 and 209. It starts from my page, taps StartButton twice and then EndSelectButton, and dumps the scene. It checks for a Background panel holding a bare Background texture followed directly by a Control panel, with no "Exception" in the output. The class summary gains a mention of the empty end select. The event scenes get a matching test elsewhere.